Core types in this panel and its neighbours have names that say nothing about what they are: the geometry point, rectangle, padding box, grid layout, grid sizing, popup and loading dialog, plus a string check. That makes the message-popup placement, the panel padding and the separator-line drawing hard to read, review or change safely. I want these types known by descriptive names everywhere they are used, with the same types shared across files. Nothing the user sees should change: the same layout, popup positions, drawn line and message fallback.

Today this panel builds its content as a grid with three rows (auto, fill, auto) and one column. It pads the content host with a top of 30 when hidden, or QLag() when shown, and draws a separator line 29 units below the top of wO9U(). When a message arrives, it builds an hNQ0 popup, anchors it to the bottom-right of the owner with an offset derived from the editor's bounds, hides any previous popup, and shows the new one at the origin. All of that is written against types whose names carry no meaning: xAPw.dAPE for a 2D point, QA5e.pA5n for a rectangle, BAW8.OAW4 for a padding box, WUWq.fUWM and iU02.OU0J for the grid and its sizing, JU8a.sU8l for the popup, and qg8D.Cg87 for the dialog type held in currentMessagePopup. Reading the popup-offset arithmetic means keeping a mental table of what each token is.

The fix is to give these types real names: Vector2D and Rect in the shared geometry namespaces, BoundingBox, GridDefinition, GridSize, Popup, LoadingDialog. The string check EVXj.NVXT.gVXf becomes StringExtensions.IsNullOrEmpty. Static members follow the same treatment, so dAPE.HA5T becomes Vector2D.Zero, and elsewhere BAW8.OAW4.bAW2() becomes BoundingBox.Zero. The geometry types are written fully qualified with global:: because there is both a top-level Geometry namespace and Quaratia.Geometry. Without the prefix, a reference from inside a namespace nested under Quaratia could bind to the wrong one. I could leave old names and add aliases per file, and one other file does alias Rect as pA5n through a using. But doing that everywhere would keep the opaque tokens alive. Renaming the types themselves is the only way the improvement reaches every caller.

This has to be a pure rename, so I need to check each mapping is one-to-one. HA5T must really be the zero vector, since the popup is shown at it. bAW2() must really return an all-zero box. Most importantly, gVXf must have exactly null-or-empty semantics. If it also treated whitespace as empty, calling it IsNullOrEmpty would be misleading, and the fallback message text would be chosen differently from what readers expect. The comment above that check still mentions gVXf by name and deserves a look so it does not point at something that no longer exists.

The type of currentMessagePopup and the local previous both become LoadingDialog, while the popup assigned to it is still an aNQW.hNQ0. That assignment only compiles if hNQ0 derives from that type, which the rename does not change. The catch branch's Popup local, startup, and its cUpM offset of (x2, 10 minus the window's Y) also stay numerically identical.

Because these are shared types, every file that names them has to move in the same step. That includes the publish-status popup with its 360 by 65 default size, the callout with its 20 by 20 target area, and the property panel's numeric boxes and button groups, which get the same treatment. Partial renames would leave the build broken. Member names that stay unreadable, such as bUWD, iUWR, cUpM, GFgX and uO9r, are out of scope for now.

Tests should pin behaviour rather than names. The hidden panel's top padding is 30. The separator line is drawn from x 0 to bounds.Right at Top + 29. The popup is anchored BottomRightOwner with an offset of (offsetX − 10, −10) when the editor is available, and falls back to the window-relative offset otherwise. A previous popup is hidden before a new one is shown. A null or empty message is replaced by the fallback text. A clean build across all touched files is the first gate.